The foundation rectangle tool no longer builds because its constructor names a rectangle type that the ToolRectangle.RectType enum no longer uses. It should pass the current value for a free, unconstrained two-point rectangle, so drawing foundations behaves as before.

Today the foundation tool's constructor passes a null cursor, the exclusive mode, 2 points and ToolRectangle.RectType.Unconstrained to its base. It then sets snapping to both the interior and the rim of existing boxes. The RectType and CircleType member names are being changed across the code, and every caller has to move to the new names. Other tools are already being remapped that way, for example the ceiling tool, the Graphics2D rectangle commands and the hole circle tool.

For foundations I plan to use RectType.Free. It reads as the closest match to an unconstrained rectangle. The ceiling tool moves to Coord instead, so I still need to check in ToolRectangle that Free really keeps the old free-form behaviour and is not some other constraint.

Any switch on t.Type probably needs a look too, such as the preview drawing and the rectangle creation code. If Free has no case there, the rubber band or the insert could quietly do nothing.

A test should build the foundation tool and check three things: Type is Free, two clicks still produce a foundation rectangle, and the BoxInterior | BoxRim snap flags stay as they are.